The test summaries still label each class by internal job numbers such as "Job 3 (columns) and job 4 (cell editors)". Those numbers mean nothing to anyone reading the suite. Some tests also go beyond checking that the wrapper forwards calls and returns values. They check what the native grid itself does with the data, such as which cells move when a column is removed, or they set properties the test never relies on. The suite should describe its areas in plain words and test only what the wrapper is responsible for, so that a failure points at the wrapper.

The column test class has a summary that names "Job 3" and "job 4", and two stray blank lines at the top of the class body. ColumnsAreAddedFoundChangedAndRemoved sets and reads back Data and FilterBarDropDownWidth next to the properties it is actually about: width, alignment, the checkbox default and sort position. ARemovedColumnTakesItsCells checks that removing column "A" shifts the "b" value from column B into index 0 and leaves index 1 empty. That is a claim about how the native grid handles its cell storage, not about the wrapper's Remove call. The editor test also calls AddButton, RemoveButton and ClearButtons, but never asserts anything about buttons afterwards.

I plan to rewrite the summary as "Columns and cell editors, and the rules they rest on" and drop the blank lines. I will remove the Data and FilterBarDropDownWidth round-trips from the column test and delete ARemovedColumnTakesItsCells. For the editor test, the button calls assert nothing, so I will take them out and rename it ColumnEditorKeepsTypeOptionsAndItems. Then the name says what the test checks. I could instead keep the button calls and add assertions on button state, but that would widen the test in the wrong direction. I am also not sure the test stub tracks button state at all; that still needs a look.

The same cleanup applies across the sibling test classes. The item, bar/link, chart, state and event test summaries all drop their job numbers. Tests that pin down native semantics go too: cascading removal of child items, replacing a bar by key, duration arithmetic, summary bar spans, date stepping across leap days, expression validity and an event for another control. In the state test, the skins test shrinks to adding a skin from data. Some assertions that only set things like FilterCriteria, or call Copy, are dropped as well. Any shared summary wording should read the same way in every class.

What the remaining column tests must still pin down: a column added by key is found again by that key. The same Column object comes back from the collection. Width, alignment and the checkbox default read back as they were set, and sort position reorders columns as expected. Removal and Clear still reach the native list. The editor's edit type, the inserted items, item tooltips and expand flags, and the mask must still survive a second lookup through g.Columns["Type"].Editor.